Calibrating HB utilities against a calibration file gives wrong results in three ways. First, when the study has linear-coded attributes, the output header reports one level for them instead of the level count in the input file. Second, the calibration offset is added to every utility, including interaction terms and the none utility, when it should apply only to main effects. Third, a concept's utility sum for a linear attribute reads the wrong slot instead of scaling the coefficient by the level. The output file should also be closed when calibration fails partway through. Calibrated files must round-trip correctly and give the right utilities.

When the header is read, every linear-coded attribute (PUNIT or PWUNIT) has its entry in aiNumLevels forced to 1, because such an attribute occupies one utility slot. That is the right value for stepping through the utility vector. But the same modified array is passed to WriteHeader, so the output header claims one level for those attributes. Any later reader of the calibrated file then sees a different design from the input. I want to keep the file's own counts for the header. The simplest way is to clone aiNumLevels right after ReadHeader into a new field, aiFileLevels, before the override, and write the header from that copy. I could instead stop mutating aiNumLevels and work out slot counts wherever I need them. But aiNumLevels already drives the index arithmetic in the concept-sum code and elsewhere, so keeping it as the slot-count array and adding a separate header copy touches the least.

The concept-sum routine walks attributes and adds adUtilities[idx + aiLevels[i] - 1]. For a linear attribute with one slot, that index is off by the level minus one and lands in the next attribute's utilities, or in the interaction block. A linear attribute's single utility is a coefficient, so its contribution should be adUtilities[idx] times the level. I'll branch on aenumAttCodings[i] and use that product for PUNIT and PWUNIT. Part-worth attributes keep the current lookup, and idx still advances by aiNumLevels[i].

The offset loop adds dOffset/iNumAttributes to every element of info.Utilities. The intent, as the comment says, is that picking one level per attribute shifts the total by the whole offset. That only holds if the share goes to main-effect slots. Interaction terms and the none utility are not summed once per attribute, so shifting them distorts the result. Main effects come first in the vector, so I'll count them as the sum of aiNumLevels. That is the slot count, so each linear attribute counts once. Then only indices below that count get the offset. The per-attribute share stays dOffset/iNumAttributes, so a linear attribute's one slot still gets a full share. Multiplication by dMult still applies to every utility.

Separately, if anything throws after CreateNew, the catch only records the message and the output file stays open. I'll hoist the outFile declaration above the try so the catch can close it when it is non-null. I'll leave the success path alone, since it probably closes the file already. I should check that the finally block doesn't also close it, so it isn't closed twice.

The edge cases are these. A design with no linear attributes should behave exactly as before for headers and sums. A design with no interactions and no none has iNumMainEffects equal to the utility count, so the offset still reaches every utility. A linear attribute at level 1 contributes just its coefficient.

Tests should pin down two cases. One is a two-attribute part-worth design with an interaction pair and a none option. The four main effects should get mult plus an equal share of the offset, and the interaction and none utilities should only be scaled. The other is a design whose second attribute is linear with three levels. A concept at level 2 should count the coefficient twice, which shows up in the derived multiplier, and the output header should still carry three levels for that attribute.